In the custom VBO open dialog, sorting files by circuit misplaces files that have no cached circuit. Their circuit column shows the localised "Unknown" text, but the sort only recognises the literal English word. In non-English UI languages those rows get ordered alphabetically among real circuit names instead of being grouped as unknown.

For files without a cached circuit, the circuit accessor returns CircuitToolsV3.Properties.Resources.Unknown, the localised placeholder. CompareCircuitProperty handles unknowns only when a name equals the literal string "Unknown". Under an English resource the two probably match. Under any other culture they do not, so the placeholder falls through to the ordinary name comparison and sorts among real circuits. The comment next to the accessor already points out the mismatch.

The smallest fix is at the top of CompareCircuitProperty. I map either argument that equals the resource text to "Unknown" before the existing checks run, so every unknown-handling branch applies unchanged. I prefer this to having the accessor return the literal, because the displayed value must stay localised. I also update the accessor comment to match. One edge case is a real circuit whose name equals the localised placeholder; it would be treated as unknown, which I can live with. A test should set a non-English culture and check that two placeholder rows compare as 0 and that placeholder rows sort the same way as literal "Unknown" rows.